Setting a value in a config section that exists but holds only comments or blank lines does not store the key: it never shows up in the saved file. The key should be stored and written directly under that section's header, ahead of the comments.

The lookup loop walks the entries and marks sectionFound on any entry whose Section matches, ignoring case, even a comment. If the key is missing but the section exists, a later loop probably searches backwards for a real key in that section to insert after, and breaks once it inserts. When the section holds only comment or blank entries, that loop finds nothing and ends with index below zero, so no entry is ever added and the value is lost.

I plan to record the index of the first entry that matches the section during the first scan. Then, if the insertion loop runs out, I insert a new non-comment ConfigEntry at that position. I don't append at the end of the list instead, because the entry would then sit after other sections. Putting it first places it right under the header that SaveFile writes. A test should take a section with only comments, set a key, save and reload, and check that the value reads back. It should also check that the key line comes before the comments, and that sections with real keys behave as before.